In a smart part's variable panel, typing text that isn't a valid number into a value field breaks the panel, for example an empty field, a lone minus sign or a stray character. Switching to another part can also leave the field driving the old part's variables. Invalid input should fall back to the variable's current value, and each field should act only on the selected part.

The onEndEdit handler for each value field calls float.Parse on the raw text. IntegerNumber and DecimalNumber content types still let through strings such as an empty field or a bare minus sign, so Parse throws and the value is never clamped or written back. I'll switch to float.TryParse and, on failure, use thisVar.Value. That value then goes through the same Min/Max clamp and is written back to the field, so the displayed text snaps back to a valid number. I'm not wrapping Parse in a try/catch, because TryParse covers the failure directly and costs less.

The sliders already have their listeners cleared before rebinding, but the value fields don't. Each rebuild therefore stacks another onEndEdit delegate that still captures the previous part's variable. I'll clear uiManager.valueFields the same way. A test should show that an empty or "-" entry leaves the value unchanged, that out-of-range entries clamp, and that after switching parts editing updates only the new variable.